Finding which thread an activity ran on takes two hops today: the activity points to a thread segment, and that segment points to the thread. This indirection makes activity records harder to write and read, and a missing segment silently gives no thread at all. Activities should refer to their thread directly. The activity wrapper should also stop being part of the public surface.

Right now the thread accessor on ActivityAddress has two steps. If the activity is null it returns RecordAddress<ThreadRecord>.Null. Otherwise it resolves Activity->ThreadSegment through the page into a ThreadSegmentRecord. If that pointer is null it also returns Null. If not, it resolves ThreadInfo from the segment's page. There is also a public ThreadSegment property that exposes the segment address. The record layout is changing so that ActivityRecord carries a Thread reference, which the sample writer sets as record->Thread = this.thread. Given that, the natural fix is to resolve Activity->Thread through this.Address.Page in one step and keep the existing null-activity guard. The alternative is to keep segments and walk them. That would keep the extra hop and the silent null case for data that no longer needs them.

The ThreadSegment property goes away, because the field it reads probably no longer exists on ActivityRecord. Any callers of it, and any other uses of ThreadSegmentRecord, still need a look. RecordAddress is now internal, so ActivityAddress has to become internal too, or it would expose an internal type in a public signature. A test should open a log with two threads and check that each activity, root and nested, reports its own thread, for example by ManagedThreadId 1 versus 7.